Lua scripts cannot use the guild protobuf messages (guild info, basic and full member records, member titles) because the lazy registration switch does not handle them. Also, this runtime registration file pulls in the editor-only UnityEditor namespace, which breaks player builds.

The registration method in LuaInterface switches on a wrapper name and calls that wrapper's static Register(L). It already handles protobuf DTOs such as ProtoBuf_SkillBookDtoWrap, but it has no case for the guild types. A Lua script that asks for them will hit no case and get nothing registered. I am adding four cases at the end of the switch, each with a break, one each for ProtoBuf_GuildDtoWrap, ProtoBuf_GuildMemberBasicDtoWrap, ProtoBuf_GuildMemberDtoWrap and ProtoBuf_GuildTitleDtoWrap. This keeps them lazy like every other type, rather than registering them eagerly at startup. The wrapper classes themselves are generated elsewhere, and I still need to check that each exists with a Register(IntPtr) method.

The using UnityEditor line at the top is not needed here. It would stop the file compiling outside the editor, so I am dropping it, though I still need to confirm that nothing in the file uses an editor type. The new UI wrappers such as UIPanelWrap and UILabelWrap probably need their own entries too, which I should check. A test should require each new name to be registered and accessible from Lua.